The cmdlet that implements Get-FTRPLUNPerformList is declared as a class named GetTPPLUNPerformList inside the GetFTRPLUNPerformList namespace. Its name is the same as the real TPP cmdlet's, so code and tests that build it read as though they were building the TPP one. The class name should match the cmdlet it provides, so callers and readers can tell the FTRP and TPP cmdlets apart.

Today the FTRP cmdlet class carries the CmdletAttribute for Get "FTRPLUNPerformList" but is named GetTPPLUNPerformList. Only the namespace separates it from the TPP class. In the tests, the volume cmdlet array and GetFTRPLUNPerformListWritesTheFTRPVolumes both create new GetFTRPLUNPerformList.GetTPPLUNPerformList(), and that reads like a copy-paste slip even though it happens to resolve to the FTRP class. I am renaming the class to GetFTRPLUNPerformList. The alternative, leaving the name and leaning on the namespace, keeps the confusion in place. The cmdlet name users type comes from the attribute, so PowerShell usage should not change.

While I am in the file I also fix the misspelled IntialFTRPLUNPerform to InitialFTRPLUNPerform. I rename associations to volumePerformances, since the variable holds VolumePerformance data. I drop a redundant self-using and a trailing return. Every reference to the old class name, including the two test sites here, must switch over. Other projects or scripts that construct the class directly probably need a look too. The existing tests should still pass: the FTRP test expects only the "[A] F0" volume among those starting with "[A]", and the combined volume list draws from all three cmdlets.